When a request returns any status other than 200, the error body cannot be read afterwards, because the response is already released by then. Callers asking GetHttpResponseError for the server's explanation should get it, while successful responses are still released promptly.

Right now the response is disposed twice whenever ProcessReponse returns normally. The finally block of the response-processing method disposes httpResponse unconditionally. Then the caller disposes it again right after ProcessReponse. On a non-200 status the processing method returns early without writing responseFile, and callers are told to check GetHttpStatusCode. By the time a caller reaches GetHttpResponseError, which reads the body, the stream is gone. So the error details are lost exactly when they matter.

I'll make the finally block dispose and null httpResponse only when httpStatusCode is OK. Any other status keeps the response alive, and I'll drop the extra dispose after ProcessReponse, since it would undo that. Nulling matters so later code never touches a disposed object. I'm relying on InitProperties and the class's Dispose to release a kept response. I still need to confirm both actually do that. If an exception fires before httpStatusCode is assigned, the check sees whatever value is already there, so that path needs a look too. The .org cleanup stays unconditional. A test should cover three things: a 404 (or any non-200) whose body is readable through GetHttpResponseError, a 200 that leaves httpResponse null, and the .org file deleted in both cases.